Three problems in the Hi-Lo scene. A player can place a bet larger than the coins they hold; such a bet should be refused and the balance left untouched. A card dealt as the next card can come up again later in the same round; it should not. After a lost hand, the up and down arrows still respond even though no bet is running; they should stay inactive until the next bet.

In onSubmit, a bet is accepted whenever the input is non-empty and betAmount is between 1000 and 200000 inclusive. Nothing compares it with totalCoins, so 60000 goes through with only 50000 held. I will add a check inside the range branch that parses both texts and rejects a bet strictly greater than the coins. It prints a message and returns before the onSubmit controls are hidden, so the player can simply enter a new amount. A bet equal to the balance stays allowed. I am rejecting rather than clamping the bet to the balance, because quietly changing the stake would surprise the player. Non-numeric text still throws from int.Parse, as it does today.

The face-up next card is never recorded in cardsDrawn, even though onLostHand clears that list so cards can be dealt again. The duplicate check probably reads this list, so a card already shown in the round can be dealt a second time. I will add cardNew.sprite to cardsDrawn as soon as it is revealed. onLostHand currently leaves up and down interactable, and pressing them with no bet probably fails, so I will disable both there. This assumes the bet path enables them again, which I should confirm. Tests should pin down four things: a 60000 bet leaves totalCoins at "50000"; a repeated 5 is redrawn; pressing up after a loss logs no exception; and a run of seven lower guesses still pays seven times the bet.